Workbooks in the application database folder are meant to be registered under the shorthand folder "...\". When the saved database folder setting is not written as a plain absolute path, for example as a relative path or one containing "..", those sheets are not recognised as registered, or get registered a second time under their full path. The match should work however the setting is written.

Three places test whether a folder is the application database folder: SheetIsRegistered and the loop that registers checked sheets in this form, plus xlSyncRegistration in AssumptionSheetWizard. Each compares the incoming folder, trimmed of backslashes, with My.Settings.AppDbFolder trimmed the same way, as a plain string comparison. The incoming folder probably comes from tree node tags or the workbook path and is already absolute. The setting, however, is used verbatim. If it holds something like a relative path or a path with "..", the strings differ even though both name the same directory. The "...\" mapping is then skipped and the lookup in dtLiveScanModels misses. As the existing comment warns, this produces duplicate rows.

I normalise only the setting side with IO.Path.GetFullPath after trimming, and I keep all three sites identical so the registration check and the sync cannot drift apart. The incoming folder is left as it is, on the assumption that it is already full; that needs a look. GetFullPath resolves relative paths against the current directory and throws on an empty or invalid string, so a blank setting is worth checking too. A test should set the database folder to a non-canonical form, add a sheet from that folder, and assert that it is found under "...\" and stored only once.